The duplicate-account lookups in the migration and provisioning paths of PWSyncFacadeWindowsService do not find what they should. The migration checks hand Active Directory a bare ID instead of a real filter. The property lists collapse into one bogus attribute name. IDs that contain LDAP special characters such as *, parentheses or backslashes change what the query matches. As a result, duplicates can be missed or wrongly reported before accounts are created or moved. Each lookup should build a well-formed filter on the intended attribute, match the ID literally, and request every listed property.

Today the migration branch sets ObjDN to nothing more than strPid, and the retry path sets it to strReID. That bare value goes to ADSIHandle.GetObjectProperties as the search expression. It names no attribute and has no parentheses, so it is not a filter at all. The log line then prints it as objectDN, which hides the mistake. The third argument to that call is "AccountStatus", and strReID comes from ht_Users["AccountStatus"]. So the intended search is clearly on AccountStatus, and I will wrap both values as (AccountStatus=value). The same pattern appears twice in the first migration block and twice more in the later one, and all four need the same fix.

The property lists are broken in a quieter way. "AccountStatus Description".Split(';') yields a single element containing a space, so neither attribute is requested on its own. In the peer lookup and the destDomainAccountAttr lookup, the extra attribute is appended with a comma and then split on ';'. That turns "objectGUID" and the appended name into one merged token. The delete path builds deleteFilter the same way. The fix is to use ';' as the separator everywhere, because Split(';') is what every caller applies.

The peer and destination lookups already build attribute=value, but with no surrounding parentheses. Any special characters in strTargetPID or ID also pass through unescaped, so a * becomes a wildcard and a parenthesis breaks the expression. Each value should be escaped before it goes into a filter. I do not want to write a new escaping routine. The provisioning code elsewhere already builds (sAMAccountName=...) and (userPrincipalName=...) through EscapeLdapFilterValue. Reusing that keeps one escaping rule across the service. I still need to confirm that the helper is reachable from this class, or move it somewhere shared. The attribute names, strReqPID from Settings/GUID/Peer and destDomainAccountAttr, come from configuration rather than user data. I will leave those unescaped and escape only the value.

The other provisioning file has the same separator mistake: "mail,mailNickname,UserPrincipalName" is split on ';'. I am fixing those calls in the same pass so every GetObjectProperties caller agrees on the format. strBaseFilter and strADPropties are also becoming fixed constants instead of values read from configuration. That keeps the base filter and property list from being malformed by a stray separator in the config.

A few edge cases need care. An empty strPid or strReID becomes (AccountStatus=), which matches nothing. Today's bare-value behaviour is undefined anyway, but I should check how GetObjectProperties handles it. The escaping must treat the backslash first, or in one consistent pass, so that it does not double-escape its own output. The helper's behaviour on null also needs a look, since strTargetPID and ID come straight from hashtable lookups. The log messages will now show the full filter, which actually makes them easier to read.

Tests should check that each lookup produces (AccountStatus=x) for a plain ID. They should check that an ID containing *, (, ) or \ comes out as a literal match, not a wildcard or a broken expression. They should also check that each property array passed in has separate entries, such as AccountStatus and Description as two entries, with the appended peer or destination attribute as its own element. For the duplicate-detection flow, a fixture where a matching AccountStatus exists should report a duplicate, and one where it does not should proceed.